The detailed status dialog opened against the simulated unit does not reliably show a healthy unit: amplifier and driver faults can appear even though nothing is broken. The amplifier and driver status should read "None" for a healthy unit, and the end-to-end UI test should catch any regression. Operators rely on this dialog to judge whether the unit is fit for use.

The UI test opens the detailed status dialog, checks that it is bound to the unit's MassNotifier, and then moves straight on to the DIO state dialog. It never looks at the amplifier and driver status the dialog actually displays. The parsed status details read by the detailed status and the self test treat those masks as fault masks, because the unit's parser complements the working masks that come off the wire. The simulator, however, sends zero masks, so a healthy simulated unit probably parses as fully faulted. Meanwhile AmpsFaulted and DriversFaulted complement again, and IsAmplifierOn reads set bits as "on". Those readings agree with each other but disagree with the parsed status details.

The root fix belongs in the simulator and the device. The simulator should send all-working masks, and AmpsFaulted, DriversFaulted and IsAmplifierOn should read the parsed masks directly as faults. Those readings are pinned by a library test. Here I only pin what the user sees. I find the detailed status user control among the dialog's descendants, which needs the UserControls namespace imported. I then poll until both AmplifierStatus and DriverStatus equal the resource string for None. Polling matters because the status details arrive asynchronously after the dialog opens. If the poll fails, the assertion message should report both displayed strings so the shown faults are visible.